The title screen has no way to choose the game's language, even though the database can hold string tables for languages other than English. The title should offer a language panel listing every language for which a string table exists, each shown by its own localized name. Picking one should switch the title's texts at once. A key the chosen language lacks should fall back to English, and a key no table holds should be visibly marked. The choice should be saved in the player's profile and still be in effect after the game restarts, so players are not stuck with English.

The existing options tests run inside the shared sandbox: they drive the engine loop, check that `EngineLoop.ExceptionCount` stays at zero, and go back to the menu with `SandboxTests.ExitToMenu`. That is enough for settings that only need to hold within one session. Language is different. The database, including its string tables, is read on the title's first visit, and the profile's language only matters when a fresh run starts. So the part I care about, the choice surviving a restart, can't be shown by revisiting the title in the same process. A second visit would reuse whatever the first load left behind.

To get a real restart I'll run each session in its own AppDomain. That gives me fresh statics and a fresh database load, while both sessions point at the same folder on disk. Two other approaches are possible. I could reset every singleton by hand, such as the string table and the profile instance, but that is fragile and would hide bugs where some cached state outlives the run. I could spawn a separate process, but that is heavier and makes it hard to run assertions against live objects. Inside the domain I reset `EngineLoop` and point `Application.streamingAssetsPath` and `Application.persistentDataPath` at the test folder. Then I register the scenes, load `title_screen` and run two frames before the test body. I also redirect console output into a writer. That way any exception that is logged but not thrown still fails the run, and the failure text, with the log attached, goes back to the calling domain through `SetData` so the assertion message is useful.

The data must not touch the shipped assets. I'll copy StreamingAssets into a temp folder, make sure an Addons directory exists, and write one extra database file holding a small German string table. That table has a `LanguageCode`, a `LanguageNameLocalized` and only two entries, TEXTURES_HI_RES and TEXTURES_LO_RES. `Player.SetFolders` gets the persistent data path so the profile is written inside that folder. The whole folder is deleted in a finally block.

The test body should pin down several things. The panel offers exactly "de" and "en"; I sort the keys so the order doesn't matter. The German button shows "Deutsch". Clicking it and running one frame turns the high/low-res textures button's label into German text. Before the click I only require one of the two English labels, because which one shows depends on the current texture setting. LOADING_V2, which the German table lacks, must still come back as "Loading". A key that no table holds must come back as "!LOC! NO_SUCH_TEXT". In the second session the profile must report "de" and the label must already be German on first display.

The test only works if other code changes too, and those pieces still need a look. The language panel controller must expose its buttons by language code. The string table must be able to switch language at runtime and fall back to English key by key. The profile must store and return the current language. The title screen controller must re-label its texts when the language changes and when the title loads with a saved language. The test reaches the textures button through a public field and reads its `Text` child, so those need to be reachable.

I also want to be sure that `CrossAppDomainDelegate` lambdas that capture nothing serialize cleanly into the child domain, and that setting `ApplicationBase` to the test assembly's directory lets the engine assemblies resolve there.